The test classes each carry their own copies of the small lookup helpers: the game instance shortcut, finding an active object by name, and reading its text mesh. These copies have drifted. In RuleTests, Text returns the string, while in JobTests it returns the tk2dTextMesh and throws when the object is missing. This makes tests read differently from file to file. I want one shared set of these helpers that every test class uses in the same way, so new tests don't copy or re-invent them.

Right now RuleTests, JobTests and MapTests each declare a private static Game property pointing at GameController.Instance. RuleTests and JobTests also each define Active and Text. Their Active bodies match: FirstOrDefault over Engine.AllObjects() by name and activeInHierarchy. Their Text helpers do not. RuleTests returns the tk2dTextMesh's text string. JobTests returns the tk2dTextMesh itself and uses First, so a missing object throws from the query rather than at the GetComponent call. Play already exposes a public static Game, so it is the natural home for the others. I'll add public static Active and Text there and pull them into each test class with using static Play. I'm not building a separate helper class, because Play is already what every test works with.

I'm choosing the JobTests shape, where Text returns the mesh. Callers can then reach more than the string, and the JobTests call sites stay untouched. Text will go through Active, so a missing object now gives a null reference at GetComponent instead of First's exception. Either way the test fails. In RuleTests, the four Text comparisons need .text appended, and the local Game, Active and Text declarations go away. MapTests only drops its Game copy and keeps Rocks. I should check that no other test class still declares a Game, Active or Text that would collide with the static import. There is no new behaviour to pin down. The existing upgrade-popup assertions in RuleTests, such as gem2TextObject, lvObject and lvupObject, should pass with only .text appended.